When inspecting an object, the report lists its inventory and health but says nothing about what it is animating. Add a line naming each animator that is playing a state, along with that state, so that when an object looks wrong we can tell what animation it is in.

Today the inspection routine prints details such as the inventory contents and, for a Character, health against max health. It never touches the object's animators, so a creature frozen mid-pose or playing the wrong clip is invisible in the output. Animators usually sit on child objects rather than the root, so I gather them with GetComponentsInChildren rather than TryGetComponent. For each one I print its name and its CurrentState, skipping any whose state is an empty string so that idle or uninitialised animators do not add noise.

CurrentState is not a stock Animator member, so I still need to check where it is defined and make sure it returns an empty string, not null, when nothing is playing. A test should pin down that an object with an active child animator gets one line of the form "name plays state", and that an object whose animators all report an empty state gets none.